The Android logger cannot be used from the shared Xamarin.Forms code. Asking DependencyService for an ILogger returns nothing on Android, and the class does not fully meet the ILogger contract: shared code wants to write, time and clear logs without naming a subfolder, and it wants one file path it can attach or send. The file also fails to build inside the MineVik.MobileShared.Android namespace. Shared code should be able to resolve the logger, write trace lines, clear them, and get a single readable log file, the same way it gets the other platform services.

Today the logger keeps daily files named by UTC date under a Trace directory in the external cache directory, with an optional subfolder. Its WriteLine, TimerWriteLine and ClearLogFile methods all take a folder argument. LogFileContents builds one string from the trace files. The class has Encrypt and Decrypt properties typed as EncryptCallback and DecryptCallback. It has no Xamarin.Forms Dependency attribute, so DependencyService cannot find it.

The build problem comes from the namespace. MineVik.MobileShared.Android contains its own class called Directory, an IDirectoryWrapper. Inside that namespace, a bare Directory.Exists, Directory.Delete or Directory.CreateDirectory binds to that class and not to System.IO.Directory. I will fully qualify each of those calls as System.IO.Directory. DirectoryInfo and File do not collide, so they stay as they are. The root Android calls here already use global::, which DeviceOrientation also needs now that it has moved into this namespace. I also need to declare the two callback delegate types that the properties use. I will put them in this namespace beside the logger, and I should confirm nothing else declares them, since that would cause a duplicate definition.

For ILogger, I will implement the folder-less members explicitly. Each one forwards with a null folder, which the existing methods already treat as "no subfolder". I am not adding public overloads because the folder-taking methods probably carry optional parameters, and extra public overloads with fewer arguments could make existing calls ambiguous. Explicit implementation keeps the class's public surface unchanged for Android-side callers and only affects callers going through the interface.

The interface's LogFilePath has to return a single file, but the logger stores many daily files, some of them possibly encrypted. Rather than pointing at a raw daily file, I will write the output of LogFileContents(null) to trace.log in the external cache directory and return that path. If no trace exists yet, LogFileContents creates the Trace directory and still returns a string, so the file gets written even when it is empty. Each call overwrites the previous trace.log, which fits "a snapshot of the log now". Whether ClearLogFile also reaches trace.log, which sits next to Trace and not inside it, still needs a look. If it does not, a stale snapshot could outlive a clear. ExternalCacheDir being null is a risk the rest of the class already takes, and I am not changing that here.

Other work goes with this. Directory, PDFUtility and DeviceOrientation need the same assembly Dependency registration, and DeviceOrientation needs its namespace and enum names updated. Those changes go together so the library builds as one unit.

A test should resolve ILogger through DependencyService and get a non-null instance. It should then write a line through the interface and check that the file returned by LogFilePath exists and contains the message. After ClearLogFile through the interface, the trace contents should be empty. If the Encrypt and Decrypt callbacks are set, the test should confirm that the returned file holds readable text and not the stored form. It is also worth checking that a folder-specific write does not show up in the folder-less snapshot.